Several JSON-reading methods in this part of MemoSpace.Core wrap an already-typed JObject in an extra cast to JObject every time they read a field: the root-key lookups, the per-key value lookup, the salt lookup and the AES key list lookup. The casts do nothing, clutter the code and make readers wonder whether the variable might hold some other type. These methods should read the parsed object directly, with behaviour unchanged: missing keys still return the same fallbacks and present values are still trimmed and handled as now.

Each affected method calls JObject.Parse into a local that is declared as JObject. It then casts that same local back to JObject before using the indexer, both in the null check for the key (ROOT_KEY, NEW_ROOT_KEY, key, SALT_KEY, AES_KEY) and again when it reads the value. Because the static type is already JObject, the cast is an identity conversion. It adds no check and changes nothing at run time, but it is written ten times over and reads as if the type were in doubt.

My plan is simply to drop the cast and index jsonObject directly, keeping every expression otherwise identical. The null checks stay as they are. So do the ToString().Trim() calls, the ToList() on the AES_KEY token, the substring bounds against THIRD_ROOT_KEY_START plus INDEX_OFFSET or NEW_INDEX_OFFSET, and the surrounding try/catch. I considered tidier rewrites, such as TryGetValue or Value<string>() in place of the paired null check and indexer. I am not doing that. Value<string>() converts differently from ToString() on non-string tokens, and a pattern change like that belongs in its own review. Here I want a change that is obviously behaviour-preserving.

The early returns have to keep their current results. The root-key method still returns result, the new-root-key method still returns an empty byte array, and the salt method still returns result. The decryption path in the keyed lookup is untouched apart from the cast. Parse failures still land in the existing catch blocks. Nearby code in other files gets the same treatment: redundant long casts on ContentLength, the loop index i and CreateTime, an HttpWebRequest cast and an IEnumerable cast on a JObject are all being dropped. So this is probably one consistent cleanup pass. I should still make sure each of those casts really is redundant given the declared types.

Since the change should be a no-op, the useful tests are the existing ones, if they exist, for these readers. For each key there should be one case with the key present and surrounded by whitespace, checking that the value comes back trimmed. There should be one case with the key absent, checking the fallback return. There should be one case with malformed JSON, checking that it still goes to the catch path. For the AES_KEY array, a test should pin down that every element is still iterated in order.